Credit notes lose the sales rep. When a credit note is raised against an invoice, the credit record should carry the same sales person as the invoice it reverses, so that rep-based reporting and commission nets the credit against the original sale. Today the credit note's rep comes out as zero instead of the invoice's sales person, so credits never land against any rep. The wanted outcome is that saving a credit note for an invoice stores that invoice's sales person as the credit's rep.

In CrNote the insert into salescredit fills SalesCredit_RepKey from the form field SalesKey, passed as the last parameter @p16. That field is declared alongside ClientKey, InvKey and the others, is reset to zero in bNew_Click, and is never given any other value in this form. So every credit note is written with a rep of zero, whatever invoice it credits. The form does know which invoice it credits: InvKey is already passed as @p7 and stored in SalesCredit_SalesKey.

I could add code to read Sales_SalesKey when the invoice is picked and keep it in the SalesKey field, but that is one more piece of state that has to be set on load, cleared on New and kept in step with InvKey. It is simpler and harder to get wrong to let the insert itself look up the rep: a subquery selecting Sales_SalesKey from sales where Sales_UKey equals @p7. The value then always matches the invoice actually credited, and the SalesKey field has no further purpose, so I drop it from the declaration, from the reset in bNew_Click, and from the argument list. The parameters then run @p0 to @p15, with @p7 used twice; I have to make sure DbPar.Ins is happy binding the same named parameter in two places.

One edge case: if InvKey matches no sales row, the subquery yields NULL rather than zero. A credit note here is always tied to an invoice, so that should not happen in practice, but it is worth checking whether SalesCredit_RepKey accepts NULL and whether any reports treat NULL differently from zero.

The existing credit note test seeds an invoice without a sales person, so it needs Sales_SalesKey set (say 111) on the seeded sale, and an assertion that the saved salescredit row's SalesCredit_RepKey equals that value. That pins the rep to the invoice's sales person rather than to form state.